Several data lookups in this module return wrong or missing results, or crash. Finished workflows the employee created on someone else's behalf are missing from the approver list. The "last action date" comes back blank when ExecuteDate is an empty string instead of falling back to InboundDate. Employees with no valid travel grade record disappear from the grade-class lookup. Route and accommodation lookups throw null-reference errors when no grade row exists. Database errors are swallowed silently. These should return correct results, return the default result for missing data, and report query failures.

The first query collects RegIDs from PCMWFRUNMAIN with WorkflowStatus 'F'. It requires both EmpIDCreate and EmpIDAs to equal lsEmpId. Because of the EmpIDAs condition, a request the employee created on behalf of someone else never matches. The inline comment on the EmpIDCreate line says the intent is "requester equals approver", and that check is EmpIDCreate alone. I will drop the EmpIDAs condition. The sibling query for status 'U' in the other workflow file has the same double condition and gets the same fix, so the two stay consistent.

The LastActionPIC subquery picks a date with CASE WHEN (ExecuteDate IS NOT NULL OR ExecuteDate <> ''). With OR, any non-null value passes, including an empty string, so the fallback to InboundDate only happens for NULL. Changing OR to AND returns ExecuteDate only when it is both non-null and non-empty, and InboundDate otherwise. The matching subquery elsewhere needs the same change and a corrected comment. A test should cover all three cases for ExecuteDate: NULL, empty string, and a real date.

The method that calls dbAccess.ExecuteToDictionary passes ls_Error by reference but returns li_ret without looking at it. A failed query then looks the same as an empty result. I will throw an Exception carrying ls_Error when it is not "". I still need to check that ls_Error starts as an empty string and not null, because null != "" would throw with no message. A similar error check belongs in the deduction lookup in another file.

In the grade-class MD query, PHRPA0060 is LEFT JOINed, but its StartDate and EndDate filters sit in the WHERE clause. For an employee with no matching md60 row, those columns are NULL. The filters then reject the row, which quietly turns the join into an inner join. Moving the two md60 date conditions into the ON clause keeps the employee row with a NULL TravelGrade. The md2 conditions stay in WHERE. I considered keeping them in WHERE and adding "OR md60.EmployeeID IS NULL". That is clumsier, and it still drops employees whose md60 rows exist but fall outside the date.

Several methods call GetEmployeeGradeClass(...).FirstOrDefault() or GetEmployeeGradeClassMD(...).FirstOrDefault() and then index the result. When no row exists this throws a null-reference error. In the TO-employee lookup I will return lsRet when kamret is null. In the route and accommodation lookups I will return lsRet when kamretMD is null, since those queries are built from the MD grade. Those two methods also read kamret; I still need to check whether kamret is used there in a way that could be null and needs its own guard. Returning the method's default lsRet matches what these methods already return when nothing is found. In the method that builds ls_where in a loop, the branch that skips the loop currently falls through to the query with no filter. An else that returns lsRet early stops it from running an unfiltered or malformed lookup.

Tests should pin down five things. An employee with a finished request where EmpIDAs differs from EmpIDCreate now appears. Empty-string ExecuteDate falls back to InboundDate. An employee without a current PHRPA0060 row still comes back from the MD query. The route, accommodation and TO-employee lookups return the default result instead of throwing when no grade row exists. A forced SQL error surfaces as an exception.